The station data view carries a lot of members that nothing seems to use: flags for whether a category is populated, remembered tab selections per category, a current-station property, a virtual non-station-data check, public helpers to select a category, to refresh the station tabs and to ask about unsaved changes without arguments, and its own dispose logic for designer leftovers. This dead surface makes the view hard to read and to change safely. I want the view cut down to what it actually does, with the station data workflow covered by an automated test so the trimming does not break it.

The view's fields region holds `m_isCategoryPopulated`, which is never set, and `IsCategoryPopulated` returns it. It also holds `IsTabControlCategoryPopulated`, which treats a tab with no Table in its Tag as unpopulated. Next to them sit `m_lastTabSelectedPerCategory`, `m_previousSelectedCategory`, a `FIRST_TAB` constant, a `CurrentStation` auto-property with a private setter, and a virtual `IsNonStationDataTab` that always returns false. The public methods include a parameterless `AskUserToCommitChangesIfAny` that forwards the selected tab index to the indexed overload, `SelectCategory`, which sets `comboBoxCategory.SelectedValue`, and `RefreshStationRelatedTabs`, which asks about uncommitted changes and calls `RefreshSelectedCategoryTables` unless the user cancels. At the end of the class, a `Dispose` override disposes `_presenter` and `components`.

The problem is that none of this appears to carry behaviour the view depends on. The real category flow goes through `SelectedCategoryIndex` and `_presenter.UpdateSelectedCategory`. The designer half of the class is also being cleared of `components`, the filter UI provider and the first/previous/next/last page buttons. Once `components` is gone, the `Dispose` override no longer compiles as written, so it has to go. Before dropping it I must check where the presenter is disposed, because it should still be disposed somewhere once the view stops doing it.

I could keep the public members and mark them obsolete, or keep `RefreshStationRelatedTabs` because its Cancel path is sensible. But keeping unused API only preserves confusion, and the refresh-with-prompt path is still reachable through `RefreshSelectedCategoryTables` and the indexed `AskUserToCommitChangesIfAny`, which stay. So I remove the members outright. Before that I search the solution for every caller: the public ones (`SelectCategory`, `CurrentStation`, `IsCategoryPopulated`, `IsTabControlCategoryPopulated`, the parameterless commit prompt, `RefreshStationRelatedTabs`) and any subclass that overrides `IsNonStationDataTab`. A derived view overriding that virtual would break at compile time, which is at least loud.

The edge cases sit around the tab control. The designer placeholder page is the case `IsTabControlCategoryPopulated` guarded against, and `SelectedCategoryIndex` still falls back to 0 when nothing is selected. Those paths must keep working once the helpers are gone. The save and copy/move toolbar actions must also work unchanged, since they are what users touch.

The test should drive the real module. It opens a project with stations and water samples, picks MW-2 in the station list, and opens Station Data. It should assert a single category with one tab per table, three sample rows for MW-2, and that editing a value and saving persists it to the database. It should then cover copying and moving records to a compare station. The shared test project helper probably needs work for this: loading default units, reloading the station list after stations are inserted behind the services, and assigning station ids explicitly.